The object tree builder falls over on ordinary object graphs. An object with a property that returns itself makes the tree recurse without end. A dictionary whose keys are not strings throws. A list that holds a null item throws. It should show such objects: null items marked as "Null", keys of any type by their text, and no branch that loops back. It also needs a test that pins this down.

Right now BuildObject walks each property and recurses into its value. Only a null value ends the recursion, so a property like Self that returns the object itself recurses until the stack overflows. BuildDictionary types its foreach variable as string, so a Dictionary<int, string> throws an InvalidCastException. BuildCollection calls i.GetType() on every item that is not a Type, so a null item throws a NullReferenceException. The fix for the loop is to walk up the Parent chain from the current node and stop when some ancestor's Tag is the same reference as the property value. That catches cycles of any length, not only self-reference. A depth cap would cut off legitimate deep graphs, and a visited set would hide repeated but non-cyclic references. For keys, I enumerate them as object and name each node by ToString(). A null item gets the text "Null".

The test uses a small Loop class with Self, a ByNumber dictionary keyed by int, and an Items list of null and "a". It should assert that the root's single child has Tag equal to the loop instance. It should assert that only ByNumber and Items appear, which proves Self was skipped. The key node should read "7" with Tag "seven". The item nodes should read "Null" then "String".